Today the text host quits as soon as one input line fails. That happens on an unknown or malformed command such as "swipe sideways" or "wait abc", or when a pressed button's game code throws. It should report the problem and go on reading commands, the way the game engine keeps running after an error.

Right now the Main loop writes the result of Run(line) with no guard around it. Any exception thrown while parsing or dispatching escapes and ends the whole session. For a command that cannot run, I catch the exception in the loop. I print "cannot run " plus the trimmed line, the exception message, and the Commands text, so the user sees what went wrong and what they can type. Button presses need different handling. When method.Invoke fails inside game code, the error arrives as a TargetInvocationException. That is a game error, not a user input error, so I log its InnerException through Debug.LogError, as the engine would. Then I fall through so that Engine.Frame still runs and the press is still reported. In that case result stays null, so no coroutine starts.

A test should feed bad commands and a throwing button and then run status. It should check that both "cannot run …" messages appear, that an "Error: System.ArgumentException" is logged alongside the press confirmation, and that status still prints the scene line afterwards.